Every operation in the SharePoint CRUD library disposes the shared `Context` when it finishes. Only a few methods rebuild it afterward, and some of those only when a password is set. As a result, one instance cannot run several operations in a row. For example, after retrieving file versions, the next call on the same object fails because its context is already disposed. Each operation should leave the shared context usable, so any sequence of calls works regardless of how credentials were supplied.

Each method wraps the shared `Context` property in a `using` block, which disposes the object the class holds on to. Some callers compensate. The upload method reassigns `Context = GetSharePointContext()`, but only when `Password != null`. The version-delete method always rebuilds it. The version-retrieval method does neither, so the instance is left holding a disposed context. Results such as `FileVersionCollection`, content-type collections and the stream from `GetFileStream` are also handed back after their context has been disposed.

One option is to create a fresh context inside each method and dispose that instead. However, the upload rebuilds depend on `Password`, so without it I can't assume a new context can be built at all. The simpler fix is to stop disposing what the class does not own per call. I replace each `using` with a plain local assignment and keep the braces so the method bodies stay unchanged. The same pattern appears in the content-type, list and file helpers, and probably in further files, so I apply it throughout. I leave the existing `GetSharePointContext()` rebuilds in place and only reword their comments, because they no longer exist to repair a disposed object. The comments that warned about returning objects from a disposed context also need updating.

A test should run two operations in sequence on one instance, such as retrieving versions twice or uploading and then reading, both with and without a password set. The second call must succeed. A returned collection or stream should remain readable after the method returns.